When `BubbleBackground` on a `Bubble` is data-bound, the first time the bound brush changes the binding stops working, and later source changes no longer reach the bubble. The background should keep following the bound value every time it changes, not only the first time.

Today `OnBubbleBackgroundPropertyChanged` returns early when the old and new brushes are equal. Otherwise it assigns the new brush back through the `BubbleBackground` CLR setter so the setter can update the background child. That setter probably calls `SetValue`, which stores a local value. A local value replaces whatever was supplying the property, such as a one-way binding or a style setter. So after the first real change the binding is dropped, and later source updates are ignored. The second write carries the same brush, so it does not re-enter the callback, but it has already done the damage.

The fix is to leave the dependency property alone inside its own callback and push the brush straight to the child through `_bg.BubbleBrush`. UWP probably has no equivalent of a "set current value" call that keeps the value source, so writing to the child directly is the simplest route. I still need to check that the setter itself updates `_bg`, so that direct assignments keep working. I also need to check that `_bg` is created before any value can arrive, for example from a default or a XAML-set value during construction. A null brush is passed through unchanged. A test should bind `BubbleBackground` to a source, change the source twice, and check that the child's brush follows both times and that the binding is still in place.